When the background cleanup hits an old-app file it can't delete (for example one that is still open), the whole storage cleanup aborts. The remaining old files stay behind and no log is written. One undeletable item should be logged, and the rest of the cleanup should still finish.

At the moment ClearStorageFilesAsync enumerates storage items and permanently deletes each one whose name passes Is81File. There is no exception handling around any of it. The other three cleanups catch and log their own failures, so they can run in parallel under Task.WhenAll. This one runs after them with nothing around it. So a single DeleteAsync that throws, such as an IOException on a file held open, ends the loop. Every later matching item is left undeleted, and control jumps to the finally block without the log dump.

I'll wrap only the per-item DeleteAsync in a try/catch that calls LogException and then carries on with the loop. That matches how the parallel cleanups handle their failures. Wrapping the whole method instead would still stop at the first bad item. A failing enumeration should probably keep its current behaviour, and the comment at the call site needs rewording to say that.

The test should hold an old-app file open during Program.Main and check three things. The file survives, its path appears in the error log next to the other logged failures, and the other old files are still removed.